In the dark-elite broadcast, the local holding the hardmode level is named `host`. In networking code that name reads as a host peer or host address and misleads the reader. It should say what it holds, and the behaviour must stay exactly as it is.

Here the dark-elite event reads `HardmodeManager.Instance?.currentLevel`, falling back to 0, into a local named `host`. That value goes to the trace line and is clamped into 0–255 for the event's `Extra` byte. In coop code, `host` usually means the hosting peer or its endpoint. So a reader could take this for an identity or a flag rather than the host's hardmode level. I'm renaming it `hostLevel`. That keeps the sense that this is the host's own level being sent out, and it states plainly that the value is a level. A name like `level` alone would lose that it is the host's level being passed to clients.

This is part of a wider naming sweep. Other misleading locals are renamed in the same spirit: `command` becomes `detail`, `hostMod` becomes `theirMod`, `let` becomes `seat`, `half` becomes `at`, and `family` becomes `hostAddress`. Nothing changes in behaviour. The null fallback, the clamp and the trace arguments all stay as they are. Existing tests that check the `Extra` byte and its clamping at 0 and 255 should pass unchanged, and no new test is needed.